The print helper has two faults. It treats each pipe read of up to 512 bytes as one complete job. When a job is longer than that, for example a connection string with a long SQL password, or when it arrives in pieces, the helper parses a fragment and answers with the wrong thing. Also, when the database cannot be opened, the helper should answer the client with that error and keep serving further jobs.

Today the server loop reads into a fresh 512-byte buffer and decodes only that read as the whole job string. A message is a pipe-separated record whose last field is the Test flag, which is a bool and so ends in "True" or "False". Any job bigger than the buffer, such as one with a long password in the connection string, is split across reads and parsed broken. I want to accumulate the bytes in a MemoryStream across reads and decode the whole thing each time. I only proceed once the text has at least 7 '|'-separated parts and ends with "True" or "False", and then I reset the stream for the next job. A length prefix would be cleaner, but the client side probably writes the bare record, so this check needs no change to the protocol. One edge case: a long field could itself end in "True", but the 7-part count guards against most of that. Decoding the whole buffer also avoids splitting a multi-byte UTF-8 character across reads.

In Print, the SqlConnection is created and opened before the try. If Open throws, for example because the database does not exist, the exception escapes without passing through the try's handling. I move the creation and Open inside the try and make the finally call connection?.Close(). The error is then handled and answered like the other failures, and "Tamamlandı." is still logged. The test should send a job with a password of several hundred characters and expect the normal design error back. It should then point at a missing database and expect the answer to name it. Finally it should check that the next job is still answered.